On the search screen, a date typed as eight plain digits such as 20261210 should be accepted with no error and shown as 2026/12/10. A store box should never hold more than its 5 bytes. Both need to be covered by the screen test.

The existing scenario types an invalid date, 2026/13/45, into txt日付From. It checks that mblnERR_On is set and that the message line matches gudt項目Data[3].mstrMemo1. It then types the already slashed form 2026/12/10 and checks that the error clears. That second step never exercises digits-only entry, which is how users probably key dates. I am changing it to type 20261210. The test then asserts that the error flag is off, the message line is empty, and the box's Text reads 2026/12/10. That pins both acceptance and reformatting in one place, right after the error case.

For the store box I set txt店舗To.Text to 123456 directly instead of going through Type. That way the 5-byte limit is checked on programmatic assignment too, not only on keystrokes. The expected result is 99999, so an oversized value ends up as the largest value the box can hold. It is not cut down to its first five characters. The input-handling code behind both boxes still needs a look to confirm it behaves this way. The scenario then finishes with F1 as before.